The Seguranca library does not build. cVendaItensReceptivo is declared as an ordinary class in several source files, and two of those declarations both define IDITEM, RED and NTOTALITEM. cVendasEmissivo and cLancamentos have the same problem of being declared across files. The goal is for each of these classes to be one type whose methods can stay spread across files, with every property defined exactly once. The split files should also stop referring to namespaces they do not need, so the library compiles and these classes can be used against the base SQL-generating class.

Right now this file opens cVendaItensReceptivo as a plain class deriving from cGeradorSql. It declares a long list of column properties: identifiers such as IDITEM, IDESCALA and IDVENDA, date and text fields, and the N… money fields through VLRESGATE. Another file also opens a plain cVendaItensReceptivo and declares its own IDITEM, RED and NTOTALITEM along with the tariff and pax-count fields. Two more files open the same class, one of them with no members. C# does not allow several non-partial declarations of one type, and even as partials the repeated properties would collide. So the class cannot compile as it stands. cVendasEmissivo and cLancamentos have the same layout, with their methods in one place and their columns declared inline next to those methods.

My fix is to mark every declaration of these classes partial and take the column properties out of the method files. Each column then gets declared once, in a single place per class. The obvious alternative is to keep the properties here and delete only the duplicates from the other file. I'm not doing that because it leaves each class's shape scattered and makes the next collision easy to introduce. Merging everything into one file would also work, but it would turn into a huge edit of unrelated methods. Separately, this file imports Seguranca.Metodos, Seguranca.Metodos.ClasseGenerica and a static MakeBoleto. I'm dropping those, and I need to confirm nothing left in the file relies on them. cVendasEmissivo drops its Ipify import on the same basis.

The merged property set has to be the union of both lists, with matching types. IDITEM, RED and NTOTALITEM already agree (int/Int32, int, decimal), so that is easy. I must keep the nullable types, such as the Int32? ids and DATAAPRESENTACAO as DateTime?, instead of flattening them. NIMPORTADORVENDA is a String on cVendaItensReceptivo but an int on cVendasEmissivo. Those are different classes, so I'll keep each one as it is. cGeradorSql imports System.Reflection and caches columns per table, so it probably maps properties to columns by name. That means a property name I change or lose could silently drop a column, and the names must come through exactly.

Something should confirm that the project builds and that each of these classes exposes every former property exactly once, with its original type and nullability. That includes the tariff, pax and MO fields that came from the second file. A round-trip check would also help: load an item row and save it back, then confirm fields such as NTOTALITEM, VLRESGATE and DDATARESERVA keep their values.